When a user picks a delete entry for a view visibility template, the confirmation dialog only asks a generic question and never says which template will go. The dialog should name the template about to be deleted, so the user can be sure before confirming.

Today the handler finds the template whose DeleteTemplateGuid matches the clicked tool's key. It then shows the resource string strViewTemplateAskDelete as it is, under the strViewTemplateVisibilities caption, with Yes/No buttons. By that point the matched entry, delete, is already at hand, and it carries ViewName. The simplest fix is to run the resource text through string.Format with delete.ViewName. I would not build the sentence by joining strings in code, because the wording and the position of the name belong in the localized resource.

This means strViewTemplateAskDelete has to change in every language so it holds a {0} placeholder. If a translation keeps no placeholder, it simply shows no name. Stray braces, though, would make string.Format throw, so the resources need a look. The deletion logic after Yes stays the same. A test should check that the formatted prompt contains the template's ViewName.